The form's click-toggle state lives in public fields named only by number: ClickCount, ClickCount1, ClickCount2, ClickCount3 and ClickCount6. It is hard to tell which one drives the temperature scale and which drive the interval, increment, coefficient and range labels. Anyone reading the click handlers or the Celsius/Fahrenheit radio buttons has to trace each number by hand, and the wrong counter is easy to pick. Each of these fields should say in its name what it tracks. Behaviour must stay exactly the same.

Right now the form uses a set of integer fields as two-state toggles. ConvertClick adds one to ClickCount and sets it back to 0 once it passes 1. Convert_Temperature then checks whether ClickCount is 1 to choose Fahrenheit. The radio button handlers set ClickCount to 0 for Celsius and to 1 for Fahrenheit, and then call Convert_Temperature. IntervalLabel_Click, IncrementLabel_Click, CoefficientLabel_Click and RangeLabel_Click all follow the same pattern with ClickCount1, ClickCount2, ClickCount3 and ClickCount6. When the counter is 1, each handler shows its UpDown control and hides its value label.

The trouble is only the names. A number tells you nothing about meaning. ClickCount4 and ClickCount5 also exist, and the gap from 3 to 6 suggests the numbering grew over time. To find which counter belongs to which label, you have to read the handler bodies. I want each name to match the label or feature it toggles: ScaleClickCount for the temperature scale, then IntervalClickCount, IncrementClickCount, CoefficientClickCount and RangeClickCount.

I'm doing a plain rename, not turning these into booleans or a small enum, even though the increment-and-wrap pattern is clearly a boolean in disguise. The radio buttons assign 0 and 1 directly, and Convert_Temperature compares against 1. Switching types would touch that logic and could change behaviour somewhere I haven't checked. A rename carries no risk to behaviour and still removes the confusion. I'm also leaving ClickCount4 and ClickCount5 as they are. I haven't traced what they drive yet, so I won't guess at names for them here. They still need a look later.

The fields are public, so other code could read or write them by their old names. Within this class I have to update every use: the field declarations, the five click handlers, Convert_Temperature, and the two radio button handlers. I'll also search the whole project, and any designer-generated partial class, for the old names before building. A missed spot would either fail to compile or, worse, if some other counter happens to share a name, quietly point at the wrong field. I also need to check whether anything persists these values by name, such as settings or serialization. I'm not assuming it does, but it is worth confirming.

The edge cases are the ones the code already has, and I'm keeping them as they are. Each counter starts at the default int value of 0, so the first click moves it to 1 and shows the editor. The next click goes to 2, gets reset to 0, and hides it again. The radio buttons set the scale counter to an absolute value and don't toggle it. That means clicking Fahrenheit and then ConvertClick moves back to Celsius, exactly as before. None of the comparisons or reset thresholds change.

A test should fix this behaviour in place. Clicking each label twice should show and then hide its UpDown control. ConvertClick should alternate TempScaleF between true and false. Checking RadioButtonF should leave the scale counter at 1 with Fahrenheit active, and checking RadioButtonC should bring it back to 0. Above all, the project should compile cleanly with no remaining references to the old field names.